The datagram layer joins bytes from the communication channel into one datagram and passes it on after a silent gap. If the next datagram's first chunk arrives right as the gap ends, before the timer tick has been handled, the two datagrams can be merged into one. The restarted silence window can also be cut short for the new datagram. Each datagram should be delivered on its own, whatever order the threads run in. A buffer that does not parse into a valid datagram should not be handed to subscribers.

Right now `tm_Elapsed` calls `tm.Stop()` before it takes `lockObj`. `commChannel_DataReceived` stops the timer, appends the chunk under the lock, and then calls `tm.Start()` outside the lock. Suppose the timer fires, meaning the previous datagram is complete, but its handler has not yet taken the lock. A new chunk can then be appended to the old bytes, and the tick parses both as one datagram. The tick's unlocked `Stop()` can also run after `DataReceived` restarts the timer. That stops the new window, and the new datagram is never parsed on time. `InitBinary`'s result is ignored as well, so a failed parse still raises `OnDatagramReceived`.

I want the timer's state to be decided only under `lockObj`, and the buffer parsed by whichever thread sees first that the silent time has run out. I'll move the parse body into a helper that is only called with the lock held. In `DataReceived`, if the timer is no longer enabled, the last window has already expired, so I parse the buffer first and only then append the chunk. Stop and Start then both happen inside the lock. In `tm_Elapsed`, if the timer is enabled again when the lock is acquired, `DataReceived` has already handled that datagram, so the tick does nothing. This only works if `tm` is a one-shot timer (AutoReset false), so that a fired timer reads as not enabled. I still need to check where `tm` is configured. The first chunk, or one arriving after a handled tick, finds an empty buffer, and the `Count > 0` guard makes the parse a no-op. Subscribers will now sometimes run on the channel's thread, still under the lock, as the tick handler already does.

A test should drive both handlers in a controlled order. It needs to show that two bursts separated by an expired window give two datagrams even when the tick is handled late. Chunks inside one window should still join into one datagram. A buffer for which `InitBinary` returns false should raise no event, and the buffer should still be cleared.